The EBLOne SSD writer, and the other SSD writers next to it, no longer build against the current configuration model. They refer to IO matrix board types, input type identifiers and output signal period types by names that the model no longer offers under those names. Each writer also uses its own differently named set of input identifiers for what should be the same check. I want the writers to compile again and to match input types one consistent way across all writer versions. The SSD images they produce must stay byte-for-byte the same, because panels read them.

Right now this writer picks the expansion board layout by switching on IOMatrixBoard.eBoardType with members named IOMatrixBoardGeneric, IOMatrixBoardFanControl and IOMatrixBoardZoneControl. A sibling writer spells the same members eIOMatrixBoardGeneric and so on, so the two cannot both be right. The board type model now names them Generic, FanControl and ZoneControl. Input parameter encoding compares theInput.Type.Id with casts of a writer-local eInputType enum. The other writers use IOType or Input_type_ID for the same branches, under names that do not even agree on meaning. The output signal period switch uses case labels like eOutputSignalPeriodType.OSP_TYPE_STANDARD-1, and that enum is also out of reach now.

I am not going to bring back local enums per writer. I will compare against the input type constants on Input: TypeInterlockingInput, TypeExternalTimeChannelInput, TypeActivateOutputInput, TypeExternalProgrammableTextFaultInput, TypeTechnicalWarningInput, TypeFanPhaseFault and TypeFanPhaseFault_2_6. Every writer version will then ask the same question the same way. Because each branch's body writes something specific to that input type, I have to map branches by what they encode, not by the old identifier's name. For example, the branch that writes the raw Trigger.Id with no null check belongs to the external time channel input. The one-based trigger ids go to the programmable text fault and technical warning inputs. Before I trust that mapping, I need to check the numeric values of those constants against the old enum values.

The output signal period switch only needs its labels to stay stable. The comment there says the value being switched on has 1 subtracted, so I will use the literals 0 through 6 in the order of the existing cases, from standard through runner-on-delay. This only works if that old enum really ran 1 to 7 in that order. I should confirm it before relying on the literals, because a shifted value would quietly zero the wrong timing fields. The sibling writer makes the same kind of choice when it writes the expansion board Type field as 1, 2 and 7 in place of SSD enum references.

The MLAR collection loop adds LoopUnit instances to a list of IShortCircuitIsolator, and that no longer converts implicitly. I will make the conversion an explicit cast in every writer that builds this list. The compiler will accept it, but if any loop unit flagged MLAR does not implement the interface, it will throw at runtime. That is worth checking across loop unit types. Sorting by SequenceNumber and numbering from 1 stay as they are.

Some behaviour must stay the same. The zone control case still falls through to default in IOMatrixBoardTypeToSSDType, so unknown board types are still written as zone control. The activate-output packing of loop unit, loop and control unit ids keeps its existing overlap and truncation. The interlocking branch keeps writing InterlockingIndex. The other writer versions I have not looked at yet probably need the same edits before the solution builds.

A test should write a configuration that covers each IO matrix board type and every input type that gets a special parameter. It should include a trigger and a null trigger where both are allowed, all seven output signal period types, and loops with MLAR units out of sequence order. It should then compare the resulting SSD image byte for byte with an image from before the change. The per-type checks to pin down are the Parameter1 value for each input type, which timing fields end up zeroed for each period type, and the expansion board Type values.